In the main menu, using "find first" before any game has been discovered throws, because it assumes a found game exists. Once a password has been typed, it cannot be cleared by emptying the field. In the games list, each entry's button can end up bound to a different game than the name and player count it shows. The wanted outcome is that "find first" does nothing when there is no game, clearing the field clears the password, and each entry joins the game it displays.

FindFirst takes m_gameFinder.FoundGames[0] with no check, so it throws an index error whenever the finder has nothing yet. I'll read FoundGames once into a local array and return quietly if it is empty. It is better to hold that one snapshot than to read the property twice, because the finder's collection changes as hellos arrive and old games expire. The finder now locks around its dictionary and returns a copy, so the snapshot is consistent. ServerMenu's find-first handler has the same fault and gets the same guard.

The list-building loop has the same snapshot problem. It already has a local games array for the name and player count, but it sets ServerGame.Game by indexing FoundGames again. A second read can come back in a different order or length, so the entry ends up bound to the wrong game. Using games[i] keeps everything from one read. OnPasswordChange rejects the empty string, so a typed password can never be cleared. I'll accept any non-null value so that clearing the field resets it. Tests should check that find-first with no games neither throws nor joins, and that an empty value clears the password.